The parameters of SelectTestList and AddNode are named m_FileName, m_NodeName and m_Count. Those names use the m_ prefix that this class reserves for fields such as m_iTestCount. Anyone reading AddNode cannot tell at a glance which names are locals and which are class state, and that makes the snapshot-and-rebuild logic harder to follow. The parameters should be named like method arguments, with a type hint, and the doc comments should match. Behaviour must stay exactly the same.

Right now SelectTestList takes a file path called m_FileName, and AddNode takes m_FileName, m_NodeName and m_Count. AddNode copies the file to tmp.xml, calls SelectTestList on the same path, loads the document, and loops over m_iTestCount, which really is a field. It then walks the requested names up to the count and builds new nodes from the snapshot. With the m_ prefix on the parameters as well, m_Count and m_iTestCount look like two fields side by side, even though one is an argument and the other is class state.

I'll rename the parameters to sFileName, saNodeName and iCount. The prefixes follow the type-hint style that m_iTestCount already uses, minus the member marker. That seems better than plain names like fileName, which would clash in style with the rest of the class. Every use inside the two method bodies has to follow the rename: the SelectRoot call, the File.Copy, the SelectTestList call, XDocument.Load, the loop bound, the element lookup and the new element's name. The comments that name the parameter also need updating: the summary on SelectTestList and the inline notes in AddNode about the snapshot, the test list and the count bound. Nothing else in the file should refer to these names, because they are parameters, and callers pass arguments by position. Any caller using named arguments would break, though, so that is worth a quick search.

The logic stays the same, including the existing throw when a name is missing from the snapshot or iCount exceeds the array length. So no new test is needed. A simple check that AddNode still writes the same Complete.xml for a known input is enough to confirm the rename changed nothing.